Several locals in this PostgreSQL data adapter have names that say nothing about what they hold. A row count is called `co`, the success flags in the update methods are called `c`, and every scalar read, whether it holds ASTM content, an sttngay value or a dagui status, is called `character`. Reading these methods means tracing each query to learn what the variable carries. The wanted outcome is locals named for their contents, so the intent is clear at a glance. Behaviour, SQL text, parameters and public method signatures must stay exactly as they are.

Right now the methods in this adapter work, but they read badly. The method near the top runs a count query inside a transaction. It parses the scalar by prefixing "0", so a null result gives 0 and a value such as 3 gives "03", which is still 3. It stores the number in `co` and branches on `co == 0`. `UpdateAstm`-style methods such as `UpdateTam` run an UPDATE filtered by mabn and soid, commit, and then set a flag `c` to true when the affected row count `kq` is above zero. That flag is what they return. The byte-array readers first pull the column as text into `character`. They use that only to decide whether to return an empty array or read the value a second time and cast it to byte[]. The two single-value getters near the end also store their scalar in `character` and return it.

None of this is a bug. The problem is that the names carry no meaning. `character` suggests a single char, yet it holds a whole ASTM payload in one place and a date-sequence string or a send-status code in another. `c` and `co` force the reader to look back at the query to know what they mean. So this is purely a naming pass: `count` for the parsed count, `updated` for the boolean returned by the update methods, and `astmText` for the text probe in the byte[] readers. For the two getters I want names that match the column they read. One selects what I take to be sttngay and the other the dagui status, so I name the locals `sttngay` and `dagui`. I could have used one generic name like `result` or `value` everywhere, and that would be a smaller edit. But it would keep the same weakness `character` has. Naming after the column ties each local to the SQL right above it, and that fits the existing comment about dagui values 0, 1 and 2.

I also considered a deeper cleanup. I could remove the "0" concatenation in favour of a proper null check, or drop the double read in the byte[] methods. Both change runtime behaviour slightly, for example on negative or empty scalars. They also belong in a separate change with their own review, so I leave the logic exactly as is. Each rename must stay local to its method. Every variable is declared and used inside a single method body, so there is no risk of clashing with fields. I do need to check that no method already has a parameter or local named `count`, `updated`, `astmText`, `sttngay` or `dagui`. The compiler will catch that anyway.

The edge cases are the same as before, because no expressions change. A null scalar still gives 0 through the "0" prefix. A missing or null ASTM value still becomes "" through `?.ToString() ?? ""` and yields an empty array. A zero-row update still returns false. Nothing outside this file needs editing, because no signature, return type or public name changes. Callers of `UpdateTam` and the getters are unaffected.

For testing, there is little new to check. What matters is that behaviour is identical. A test should confirm that the count-guarded insert path still runs only when the count is 0. It should confirm that the update methods return true when a matching mabn/soid row exists and false when none does. The byte[] readers should return an empty array for a null column and the stored bytes otherwise. The two getters should return the stored sttngay and dagui values. If existing tests already cover these paths, a clean build plus those tests is enough.

Finally, I will reread each renamed method once, to make sure every use was updated, including the return statements, so that no stale reference to the old name survives in a branch that the compiler reaches.